The IP interruption time composer in the Data refinement event composers still reports under the older Data and KpiData producer identities. Like the other data refinement composers, it should be attributed to the single RefinementData producer, so its output is grouped and filtered consistently.

Today IPInterruptionTimeComposer declares two producer identities, Data and KpiData, through ComposerProducerIdentity attributes. Its constructor also passes ProducerIdentity.KpiData to the base class. Per the comment on the constructor, every instance, including those made by OnCreateDefault, is built with that producer. The sibling composers are moving to ProducerIdentity.RefinementData. These include the WAP page and portal composers, the TCP upload, download and signal packet composers, and the AMR codec usage composers. If this one stays on KpiData, its information elements will be attributed to a different producer than the rest of the data refinement output.

Both places have to change together. If only the attributes change, the composer registers under RefinementData but still stamps its output with KpiData through the base constructor. If only the constructor changes, the reverse happens. The ComposerDependency attributes stay as they are, including CdmaForwardFchFrame, CdmaForwardSchFrame and MobileNetworkGetInformationResponse. The constructor comment still names KpiData and needs a look. A test should check that a default-constructed composer reports RefinementData. It should also check that reflection over its producer attributes finds neither Data nor KpiData.